The comment on the dataChangedFlags initialisation says there is one bit for each "DataChangedIndex" value below "END". Those names do not match the enum and bound the code actually uses to size the bit array, so the comment misleads readers. It should name the real enum and limit.

The constructor builds dataChangedFlags as a BitArrayDataItem named "DataChangedFlags". Its size is (int)NetworkDataChangedFlagId.MAX_NETWORK_DATA_FLAG. The comment above it still talks about DataChangedIndex and END, which are probably leftover names. Someone looking for the meaning of each bit would search for an enum that does not match what sizes the array. Only the comment needs to change. The code already says the right thing, so I won't rename anything or add an alias for the old names. I will reword the comment so it names NetworkDataChangedFlagId and MAX_NETWORK_DATA_FLAG, and keep the "below" wording because the cast value is used as the count. That means MAX_NETWORK_DATA_FLAG itself has no bit.

Nothing changes at runtime, so there is no behaviour for a test to pin down. Other comments or docs that still mention DataChangedIndex are worth a search, though I haven't checked for them here.